Several source files in the mobile projects, including the visit service interface, carry using directives for namespaces they no longer reference. This clutters the headers, hides which namespaces each file actually depends on, and makes later refactoring harder. Unused imports should be dropped while keeping the build working.

The visit service interface file imports LanvoBex.Mobile.Common.Models and LanvoBex.Mobile.Data.Request.Stock. As far as I can tell, none of the IVisitService members use types from either namespace, so I plan to remove both. The same cleanup is going on in several Stores AppService files and Service implementations, where many unused Data, Common and Stores namespaces have piled up. Removing a using directive can break compilation, and it can also change behaviour when a name then binds to a different type or extension method. The compiler is therefore only part of the check, and a full build across the affected projects does not by itself confirm the change.

One import, LanvoBex.Mobile.Data.Models.CheckAttendance, is still needed. The tooling moves it to the bottom of the block and leaves it without indentation, so it sits apart from the other directives inside the namespace. That is cosmetic only. Before dropping Common.Models and Request.Stock, I still need to confirm that no member signature depends on a type from those namespaces, because removing them would otherwise leave that type unresolved.